Fetching a timeline's calendar events from Google is doing more credential work than it needs to. For every calendar the user selected, the service loads the stored credential for that timeline again and asks it for an access token again, and it does the same once more for the calendar list. With several calendars that is a lot of repeated token handling for one refresh, and it adds latency. A single sync should obtain the token once and use it for all the requests it makes. Calendar results, paging and which calendars are returned must stay the same.

Right now `GetItems` takes the timeline key. On every call it runs `GetCredentialsAsync`, which goes through `GoogleWebAuthorizationBroker.AuthorizeAsync` with a `FileDataStore`. Then it calls `GetAccessTokenForRequestAsync` and starts paging. `GetCalendarEvents` calls `GetItems` once for `users/me/calendarList` and then once more for each selected calendar's events. So for a timeline with N chosen calendars we authorize and fetch a token N+1 times. In the usual case each of those probably returns a cached token, but each one still does the broker and data-store work, and none of it is needed within a single call.

I'll move obtaining the token out of `GetItems`. A small private `GetAccessToken(timelineKey)` will await the credentials and return the token string, and `GetItems` will take the token string in place of the key. `GetCalendarEvents` fetches the token once at the top and passes it to the calendar-list call and to every events call. `GetCalendarList` makes only one request, so it can call `GetAccessToken` inline. I'm passing a plain string rather than the credential object: `GetItems` only needs the bearer value, and a string keeps it easy to test. I could cache tokens per key in a field instead, but then I'd have to handle expiry, and a token shared across calls could go stale. Scoping the token to one method call avoids that.

The edge case is a token that expires partway through a long sync. A single calendar pass is short, so I'll accept that risk. Paging inside `GetItems` already reused one token across pages, so this only extends the same assumption to cover the calendars. `GetItems` is private, but any other callers in the project still need a look so they pass a token and not a key. A test should confirm that `GetCredentialsAsync`/token retrieval happens exactly once per `GetCalendarEvents` call no matter how many calendars there are, and that the filtering by `calendarIds` and the events returned don't change.